In the classic (CommandBar) UI of the Office add-in, the toolbar button and menu item labelled "Create PDF and Email" are wired to a click handler whose name describes creating a PDF from attachments. That is not what it does: it builds a PDF from the current document and attaches it to an email. The mismatch misleads anyone reading or maintaining the menu code. The handler's name should match what the button actually does, consistently across every classic-UI host.

In this file, both the toolbar button and the popup menu item created with Strings.Button_CreatePDFAndEmail are bound to OnClickCreatePDFFromAttachments. That handler sets SettingsCreatePDF.PDFDataSource to PDFDataSource.ActiveDocument and then calls AddinManager.CreatePDFAndAttach. Nothing in it reads attachments, so the name is simply wrong. It probably comes from the Outlook-side feature that has a "from attachments" label. I'm renaming the method to OnClickCreatePDFAndEmail so it matches the button string and the call it makes. I'm not changing the body, and I'm not splitting it into separate handlers.

The same misnamed handler exists in the other classic-UI classes. Each one needs the rename on the method and at every place it is wired up, or the build breaks. In one of them, the handler sets OpenedWordDocuments instead of ActiveDocument. One menu entry there is labelled with Button_CreatePDF plus Button_CreatePDFFromAttachments but still points to this handler. I'll keep that wiring as it is and only rename the method. Whether that label is right is a separate question that still needs a look. The handlers are private, so no outside callers should break, but I should search the solution for any other reference to the old name. There is no behaviour to test beyond checking that the project compiles and that each button still triggers CreatePDFAndAttach with the same data source as before.